Several XML doc comments in the GUI code reference types with a `<dravanor cref="..."/>` tag where `<see cref="..."/>` belongs. The compiler and documentation tools do not treat that tag as a cross-reference, so the links are lost in generated docs and IntelliSense. The references should resolve as proper links.

In the doc comments of ValueDescFactoryEditDialogViewModel, the constructor summary and both ShowDialog summaries reference ValueDescFactoryEditDialogViewModel and IValueFactory through a `dravanor` element with a cref attribute. Only the standard tags such as `see` get cref resolution. An unknown element is probably passed through as plain XML or dropped, so these references are never checked by the compiler and never become links. It looks as if a bulk rename of the project or namespace also hit the word "see". StepNavigationActionGroupStepView has the same problem, so this is not limited to one file.

The fix is to restore `<see cref="..."/>` in each spot and keep the surrounding text and trailing whitespace unchanged. I prefer that over adding a custom tag to any doc toolchain, because `see` is the standard. I should also search the whole project for any remaining "dravanor cref" to catch the other files. There is nothing to unit test. A clean documentation build, with the cref targets resolving, is the check.